After the viewer's main window is created, the status bar is never bound to it. It stays unattached to the managed main form, so status output from the viewer has nowhere to go. Startup should leave the status bar tied to the main window as soon as that window is known, alongside the rest of the main-window setup.

Today PostCreateMainWindow passes the top handle to the native side through ym. It registers hn through yn, fetches the frame from xk and checks it with xu, returning false on failure. It then sets OdViewFrame.MainForm from Control.FromHandle and calls LcOwApp.InitApp. Nothing hands the form to the status bar. The other files now reach the native entry points through Module1 instead of NWInterop, so this method has to follow that rename. The frame pointer xk returns is typed as App* rather than LcOmFrame*.

I will call StatusBar.Init with OdViewFrame.MainForm right after MainForm is assigned and before InitApp. The call needs a real Form, and it should be in place before app initialisation might report status. Placing it after the early return keeps the failure path as it is: when xu fails, neither MainForm nor the status bar is set and IsInit stays false. If the handle belongs to a managed control that is not a Form, the cast throws first. A test should check that after startup IsInit is true, MainForm is the main window, hn was registered, and the status bar is attached to that form.